The tests that launch RDEdit each hand-roll their waiting for the process to end, with different timeouts (20 or 30 seconds) and different cleanup. One test asserts on a timed wait and never kills a hung process, so a failure can leave RDEdit running into later tests. I want one consistent rule: wait a bounded time, make sure captured output is complete, and never leave the process behind.

Right now the F8 test in this class and the batch test in the list tests wrap the process in Using with Try/Finally, wait 20 or 30 seconds, and kill it if it has not exited. The CustomerData test only asserts on WaitForExit(20000) and then calls the parameterless WaitForExit. That second call matters: the timed overload can return before the asynchronously redirected error output has all arrived, and objFehler is checked right afterwards. But if the timed wait fails, the assertion throws first, and nothing ever kills the process. So each call site has a different subset of the correct behaviour.

I'll put the whole rule in one helper, beendet, in the Hilfe module. It waits up to 30000 ms. On success it calls WaitForExit() again so the output is flushed. On timeout it calls Kill. It returns the result so callers can write Assert.True(beendet(...)). Because the kill happens inside the helper, before the assertion, a hung process is gone by the time the test fails. That is why I prefer this over keeping Try/Finally blocks at every call site. The F8 test becomes four straight lines, the CustomerData test drops its pair of waits, and the list test's batch run collapses to one assertion. The timeout is 30 seconds everywhere, so the former 20-second sites get a little more slack. I should check any other tests that still wait on RDEdit by hand.